On the onboarding login screen, a horizontal swipe over the login buttons is not reported to analytics, while the page buttons do report theirs. The screen should report such swipes the same way, noting whether the swipe went left or right, so onboarding analytics reflect how users actually move through the pages.

The setup path already calls `PerformSelectorOnMainThread` with the "ObserveUserScrollingEvent" selector just before assigning `pageController.ArrangedObjects`. As far as I can tell, nothing in this class exports that selector, so the call probably has no handler. I still need to confirm that no other part of the class provides one. My plan is to export a method under that exact name. It will install an application-local monitor for scroll-wheel events. I prefer this to overriding `ScrollWheel` on a view because `scrollCTA` and the buttons inside it would likely consume the event before a parent view sees it.

The handler reacts only when `ScrollingDeltaX` is non-zero, so purely vertical scrolling is ignored. It also does nothing while `pageController.View` is hidden. A positive delta maps to "swipe_left" and a negative one to "swipe_right", sent through `TrackUserLogin` under the "action" key. The handler always returns the event so normal scrolling keeps working. I store the monitor in `_scrollMonitor` with `??=`, so a repeated setup does not add a second monitor and double-report. A test should check the direction mapping, that vertical-only and hidden-page cases send nothing, and that calling the method twice still gives one report per swipe.